When a credit note (type "E") is saved a second time, its invoice-relation rows pile up. Each save adds new rows beside the old ones, so one credit line ends up with duplicate relations. Saving the note again should leave exactly one relation row per credit line, so that related totals stay correct.

In the save path for type_document "E", the service matches each entry in ListInvoicesEgreesses by UUID to an existing invoice and adds an InvoiceReleated row that records both ids. Nothing clears the rows the document already has. A second save of the same note therefore adds another row for the same line, and anything reading the relations sees doubles. The fix is to remove the note's existing InvoiceReleated rows, those whose id_invoice is the note's, before the loop rebuilds them. I prefer that to matching rows and updating them in place, because the loop already builds complete rows from the model, and a line dropped from the model should lose its row anyway. Payment complements probably follow the same replace-on-save pattern, and that is worth a look.

The existing invoice test already saves the note again and checks the distinct ids and the totals 58, 50 and 8 on every row. It should also assert that exactly one related row has the note's id_invoice, since the note has one line.